Several UI test classes each keep a private copy of the same tiny helper that looks up a game string by its id. The achievement and award tests have one, the friend tests have one, the shop tests have one, and the event-map tests have it again under another name. The copies can drift apart, and anyone writing a new test has to paste the helper once more. Test code should have one shared way to fetch a string by id that every test class uses. All tests must keep checking exactly the same on-screen text as they do today.

Right now this test class defines a static Text(uint id) that returns _GAMEDATA_<uint, _STRINGDATA_>.GetData(id).pString. Many assertions about a dialog or label build their expected string from it. Examples are "m_ContentLabel: " + Text(723) after claiming an achievement bonus, Text(529) on a second claim, string.Format(Text(653), award) and Text(654) for the monthly login award labels, Text(1039) in the invite-code flow, and the combined Text(519) + "\\n\\n" + string.Format(Text(522), ...) in the hero-book check. The friend and shop test classes carry the same body word for word. The event-map tests have a one-line Note doing the same lookup through fully qualified TELRELIN.GameData names.

Nothing is broken yet. The problem is duplication. Four copies of one lookup means a fix to one copy, such as a change in how strings are fetched, does not reach the others. The differing names, Text in some places and Note in another, also hide that they are one thing. The test classes already share a static Game helper: Game.Shows, Game.Until, Game.Steps and Game.LogIn are used everywhere. A string lookup used only to build expected on-screen text belongs next to Shows.

So I'll add a static Text(uint id) to that Game helper, with exactly the body the local copies have. Then I'll point every call site at Game.Text and delete the local helpers and Note. I considered a small base class for the test classes to inherit from. The classes are plain, though: ShopTests has no base and is marked [Collection("game")], and the others take a fixture through their constructor. Adding inheritance only for one lookup is more structure than the job needs. Keeping the name Text also keeps the edits at each call site mechanical.

The lookup must behave exactly as before. I won't add fallbacks for a missing id. A test that asks for a nonexistent string should fail the same way it would today, whatever GetData does in that case, rather than quietly compare against an empty string. The string.Format calls stay as they are around the returned text, so placeholder handling doesn't change. The event-map tests pass ids such as GameServer.Handlers.NOTE_ALREADY and NOTE_NOT_FOUND into what was Note. I still need to confirm those constants convert to uint the same way for the new call, which they probably do since Note also took a uint.

The other edits follow from this. The friend tests use Text in their search-result message, where it also builds the assertion's failure message. They use it too for the mail-sent and friend-limit checks. The shop tests use it for item use, sell confirmation and bag expansion. All of these switch to Game.Text. Once the local helpers are gone, some files may no longer need their using directives for the game-data namespace. That applies mainly where _GAMEDATA_ appeared only inside the helper, though ShopTests still uses _GAMEDATA_ for reward data. I'll check each file so I don't leave unused usings or remove ones still needed. The Game helper itself has to see TELRELIN.GameData, either by a using or by qualified names.

No new test is needed. The existing assertions already pin the behaviour down, because many of them compare on-screen text against a string fetched by id. If Game.Text returned anything different from the old helpers, the achievement, monthly-award, invite, friend, shop and event-map checks would fail at once. What matters is that the whole UI suite still passes with the same expectations, and that no test class still defines its own string lookup.